The screen that builds the volumes of an own-issue invoice no longer compiles. It creates lightweight references to the invoice item, the production-order allocation and the sales-order release item, each carrying only a key. The object classes it relies on have changed how they are constructed. Saving volume items should keep working exactly as before, with each volume item pointing to the same keys from the grid row.

When the volume items are saved, the loop builds a clsNota_Fiscal_Propria_Volume_Item for each grid row. It gets the real session and connection. Its three references are built with parameterless constructors and filled only with Pkey or ID, read from the fiot_pkey, prhy_id and solbi_id columns. The object classes in this area now seem to be built around a session argument. The parameterless form is probably gone, or a bare null would be ambiguous between overloads, so these three initializers no longer compile.

These instances are placeholders that only carry a key. So I will pass no session and cast null to BriveVan.Objetos.clsSessao, which picks the session overload without ambiguity. That matches the same fix elsewhere for clsFabricante, clsSPED_Tipo_Item and clsCSOSN. I could pass Util.Sessao.Sessao_Atual like the outer object does, but that suggests these stubs need a live context when they only need an identifier. It could also change how they behave if the constructor does work when given a session. I still need to check that the session-taking constructors accept null without touching it.

Nothing else in the loop changes. Quantidade and Produto_Descricao are read as before, Observacoes is still set to an empty string, and the ToString calls on the key columns behave the same. A test should save a volume with several item rows and check that each stored volume item has the matching invoice item key, allocation ID and release item ID. Other places in the project that build these classes with no arguments probably need the same treatment.